The transmittance option can only be set on multi-wavelength photometric steps. Other photometric steps, such as single-wavelength or spectrum measurements, cannot report transmittance next to absorbance. Spectrum steps (photometric, fluorometric, and the fluorometric kind with a delay) also store start wavelength, end wavelength and step size as plain integers. A protocol that leaves them out cannot be told apart from one that sets them to zero. Both should be fixed so results and validation reflect what the user actually configured.

Right now UseTransmittance sits only on the multiple-chromatic photometric step, which lists its Wavelengths. The class that holds the shared measurement options, PathLenghtCorrection and ContinuousMode, has no such flag. So any other step type built from that class cannot carry it. I'll move the property up into that shared class, next to PathLenghtCorrection, with a doc comment, and drop it from the multi-chromatic step. That step still inherits it, so its existing users should compile unchanged. That is probably better than copying the property onto each step type, which would leave the same option defined in several places.

For the spectrum ranges, an int defaults to 0, and 0 nm as a start, end or step size is meaningless but looks valid. I'll make StartWavelength, EndWavelength and StepSize nullable in all three spectrum steps. A missing value then reads as null. This matches how SpectralReductionStep already declares its optional range. FixedWavelength and Delay stay plain ints.

Everything that reads these properties needs checking. Anything that builds the result-side SpectrumInfo, whose fields are still plain ints, or that loops over the range, has to decide what to do with null: skip, fall back to a default, or reject. Protocol loading and saving probably needs a look too. Tests should check three things. Unset range values stay null and are not turned into 0. An explicit 0 is kept as distinct from null. UseTransmittance can be set and read on a photometric step other than the multi-chromatic one, with no change in how the multi-chromatic step behaves.